The face controllers have a field named magicX. It holds 0.125, and every face-atlas texture offset is computed from it. The name says nothing about what the number means. Anyone reading the blink, talk or expression-change code has to work out that it is the width of one column in the face atlas. The doc comment in BubbleBoyPose already has to call it the "column step" to explain it. Please give this value a name that says what it is, in both BubbleBoyPose and FullFacial, so the atlas maths reads plainly. Face behaviour must not change.

Today BubbleBoyPose keeps a private float magicX set to 0.125f. Blink, Talk and changeState all use it the same way: the face's x offset is the current row's PeepOffset x plus the expression index, optionally bumped by BlinkInt or TalkInt, times magicX. The y offset comes straight from the row. So magicX is simply the horizontal size of one cell in the face atlas. The doc comment above it already explains that, even giving the worked example that expression 2 blinking lands at row x + 0.375. The name is the only opaque part. I'll rename it to columnWidth. That matches how the comment describes the value, and I'll change the comment's "column step" to "column width" so the two agree.

I considered turning it into a const, or deriving it from the atlas dimensions. I'm leaving that alone. The value stays a private instance field, so this is a pure rename with no change in semantics. If a serialized or inspector-facing value were involved, a rename could drop stored data. But the field is private and not marked for serialization, so that probably isn't a concern. The three call sites in this file each need updating: the blink offset on TFaceRen, the talk offset on BFaceRen, and the reset in changeState that writes the same offset to both renderers.

FullFacial has the same field with the same uses in Blink, Talk and changeState, so it gets the same rename to keep the two classes consistent. I should search the project for any other reference to magicX, for example reflection or another script reaching in. Since the field is private, a leftover reference would probably show up as a compile error. A test, if one were written, would check that the offsets are unchanged: for each row and expression, the blink, talk and base offsets should match the old values, including the 0.375 step for expression 2 while blinking.